Some tests in this suite check internals instead of behaviour. The costs-and-rewards test mostly reads values back out of the objects data and game-logic managers, such as upgrade cost, rewards, altar reward, production time and obstacle action time. That repeats the data table rather than testing anything a player would see. The star-timer test duplicates the level-1 star checks kept with the other level tests. I want each test here to cover one player-visible behaviour, and the star limits checked in one place only.

The first test in this file loads level 8 and asserts a row of numbers taken straight from `ObjectsDataManager.I` and `GameLogicManager.I`: the house upgrade cost, the fireman house build reward, quarry production, the wood altar reward, mill production time and the removal time of `Obst_Wood02`. Only its last part plays the game. It clicks the house, waits, clears the two-worker obstacle and expects wood of 3 + 4. The table checks break whenever a designer retunes a value, and they prove nothing about how the game uses those values. So I keep the played part and rename the test after what it actually shows, `ATwoWorkerObstacleGivesItsRewardForEachWorker`. Production timing is probably better covered where a building is actually run. The level-11 mill check in another test file now does that by watching the food appear.

`StarsAreLostAtEachTimeLimit` steps through the three `endCodtitionAmount` limits with `Engine.RunUntil` on `Time.time`, then checks that `TimerPanel/TimeFill` is gone. The level-1 star test elsewhere only waited 121 seconds and looked at two stars. Rather than keep two tests, I fold the three-limit loop into that one and drop this copy.

In the merged version the loop should use plain `game.Do` waits. It tracks how long has already passed, so each step stops 2 seconds before a limit, checks the star count, waits 3 more and checks again. The `TimeFill` assertion moves along with it. What must stay pinned down is that the star count is 3 − i just before each limit and 2 − i just after, and that the timer fill is hidden at the end. That test still needs a look to make sure the waits add up correctly across the three limits.